The XML parsing code for the EVTC, EVTE and GPS payloads wraps every StringReader in an explicit cast to TextReader before passing it to XmlReader.Create. The cast is redundant and makes the code noisier. It also hints at an overload problem that does not exist. The calls should be tidied so they read naturally, with parsing behaviour unchanged, as part of a wider cleanup.

In this file, three places create an XmlReader from an XML string returned by the event file: the EVTC form, the EVTE form and the GPS payload. Each one writes XmlReader.Create((TextReader)new StringReader(...)). StringReader derives from TextReader, and no other Create overload takes a StringReader more directly, so the compiler already picks the TextReader overload without help. The cast adds no meaning. Other files are getting the same treatment: temporaries returned right away are inlined, a literal version is replaced by a named constant, and numeric casts on slider assignments are dropped. This file should match that style.

I am only removing the cast and leaving the rest alone. The null checks on evtcFormXml, evteFormXml and gpsXml stay. So do the XmlSerializer setup, the deserialization into EvtcInfo, DC4 EvteInfo and the GPS types, and the IsDc3p branch. The readers are still not disposed, but changing that belongs in a separate decision and is out of scope here. Overload resolution lands on the same XmlReader.Create(TextReader) method, so no test should see a difference. A useful check is to load an event file with EVTC, EVTE and GPS data present and confirm that EvtcData, the event local time and the GPS info deserialize exactly as before.